The test command runner splits each line on spaces, so a command cannot name an object whose name contains a space. The daily reward tests need to target objects such as "UI Root". Users should be able to write such a name in double quotes and have it passed as one argument.

Right now Commands.Run trims the line and splits it on ' ' with RemoveEmptyEntries. A command like send "UI Root" OpenStore therefore becomes four words: send, "UI, Root" and OpenStore. The target lookup then gets a broken name with quote characters attached. The store's daily reward flow is reached through the "UI Root" object, so the new tests cannot open it this way.

I'll tokenize with a regex instead. It matches either a double-quoted run with no inner quotes, or a run of non-whitespace, and then strips the surrounding quotes from each match. The regex skips whitespace on its own, so the explicit Trim is no longer needed, and blank lines still give zero words and return true. Unquoted lines separated only by spaces tokenize the same as before. I'm keeping it simple: there are no escaped quotes, and a stray unmatched quote falls back to a \S+ token that gets trimmed. The doc comment should mention quoting. A test should check that a quoted two-word name reaches the command as a single argument, for example by opening the store via "UI Root".